In the tutorial bathroom, the first time the room opens the curtain jumps to the origin instead of staying raised. Pressing Escape while brushing teeth restores the buttons but leaves the player stuck on the brushing screen. Both should behave like a normal return to the bathroom.

Right now KupatiloSobaTut's OnEnable sets zavesa.position from pocPozZavesa. That value is captured in Start, and Start runs after the first OnEnable. So on the very first enable the curtain is reset to a zero vector rather than its scene position. KupatiloSoba has the same ordering, with its capture also in Start. I'll move the capture into Awake in both classes, since Awake runs before the first OnEnable. Moving the assignment later would leave OnEnable without a valid raised position. In PranjeZubaSobaTut, the Escape branch restores DugmiciUgasiti and sets PalimKupatiloPoslePranjaZuba but never switches screens. I'll have it call kontrolaProtokaKrozEkrane.UpaliSobuKupatilo, as the close button does.

The test scene needs a Zavesa object under the 3D bathroom, raised at local y 2, and wired to soba.zavesa. The test records its position, taps KupatiloSobaDugme and waits, then checks the curtain hasn't moved. It then taps ZubiCol and presses Escape. It asserts that 4PranjeZubaTut is inactive, and that 2KupatiloSobaTut and SpavacaSobaDugme are active.